Two local variables in the user service have names that say something different from what they hold. One counts every active administrator, including the user being edited, but its name says "other" administrators. The other is a long, confusing flag name. Rename both so the names match their meaning and the last-administrator guard and the role-authority check are easier to read, with no change in behaviour.

In the last-administrator guard, the query counts all active users who hold the ADMINISTRADOR role. The comment above it already says the count includes the user being edited, so a result of 1 means this user is the only active administrator. The variable is still called otherActiveAdministrators, though, which contradicts that comment and makes the `<= 1` test look off by one. I will rename it to activeAdministratorCount so the name, the comment and the comparison agree. The query, the threshold and the Portuguese error message stay exactly as they are.

In the role-change path, roleAdministratorRequestsDelegatedAuthority is true when either the requested role or the target user's current role is administrator. Naming it touchesAdministratorAuthority states that plainly. The condition and the roles.manage permission fallback are unchanged. Since behaviour is untouched, the existing tests around demoting the last admin and non-admin role edits should pass as they are.